The PCF export's coordinate and bore conversion code is harder to read than it should be. The variable holding the converted outer diameter is named as if it held a unit, and the active project location is cast to a type it already is. I want these cleaned up so the code says what it does, with no change to exported values.

The setup code takes the document's ActiveProjectLocation, casts it to Instance, calls GetTotalTransform, and stores the inverse as InternalToShared. The cast adds nothing, because the call works on projectLocation directly. It also suggests to a reader that some conversion is needed when none is. Further down, the switch on _context.BoreUnits converts outerDiameter to millimetres or inches. That is a diameter value, yet the variable is named boreUnit and passed to PcfPointData under that name. Someone reading it could easily think a unit label is being passed. I'll rename it to boreDiameter and drop the cast.

This is purely a readability pass, in line with a similar rename elsewhere, where viewChanged becomes workingViewActivated. The switch arms and the transform stay exactly the same, so output must not change. A test, or a comparison of existing exports, should confirm that positions and bore values in the PCF are identical for "MM", "INCH", and empty or other BoreUnits settings. It should also confirm that InternalToShared still matches the inverse of the location's total transform.